Several game test fixtures each hand-build their own fake tutorial helper: a text node with two text meshes, a fade component, pointer objects and the TUTORIAL_HELPER itself. The copies have drifted apart in child names, in which pointer/gesture parts they include, and in whether those parts carry a Renderer and Animation. The ClowningAround tutorial test should build the same complete helper as the other games' tests, so that a change in what TUTORIAL_HELPER expects is handled in one place.

Today the ClowningAround tutorial test builds the helper by hand. It puts a "Text" node under "Prefab_tut_Helper" with "Text1" and "Text2" children, each given a TextMesh and a Renderer, and adds TEXT_FADE. It adds only two pointer parts, "Prefab_tut_Pointer" and "Prefab_tut_Pointer_Down". Each gets a FADEOBJECT but no Renderer or Animation. The assertions then reach back through text.transform.FindChild("Text1") and "Text2" to read the messages. The tiger, high dive, plate spin and juggling tests each do their own version of the same thing. The plate spin one is the most complete, with all seven tut parts and Renderer plus Animation on each. So I'm adding a shared helper on the Stage base that builds that full structure, lines "Line1"/"Line2" and all seven parts. It returns the text meshes, and every test calls it.

Building the helper from the shared builder in this test means the child names change from Text1/Text2 to Line1/Line2. FindChild by name would then break, so I read the messages from the returned array instead. lines[0] and lines[1] correspond to the first and second line, which relies on GetComponentsInChildren keeping child order. The plate spin test already relied on that. Should the extra tap/tilt/swipe/gesture parts change how the clown tutorial behaves, that will surface here. The assertions on the two message texts, the ClownWalker appearing after the fourth swipe at LEFT_LAYER1, and an empty Engine.s_Errors should all still hold.